Sending a symbol to linked windows through sendSymbolToExternalConnector forces every caller to pass all ten arguments, even when surfing, source title, link override, channel and dock window don't apply. Simple callers should be able to pass only what matters, with the symbol going on the default channel.

Today sendSymbolToExternalConnector takes fromSurfing, sourceTitle, ignoreLinkEnabled, linkChannel and dockWindowId as required parameters. A caller that just wants to broadcast a symbol from a form has to spell out false, an empty title, false and two nulls. That is noisy and easy to get wrong. I'll make those trailing five optional, with the defaults being the values plain callers would pass anyway: false, "", false, null, null. I prefer this to adding a thinner overload, because an overload would duplicate the signature and invite drift. The trailing parameters are already in a sensible order, so defaults fit cleanly.

The doc comment should also say that a missing channel means the default channel. I still need to confirm that the body really treats a null linkChannel that way; I'm inferring it, not checking it. Existing callers keep compiling unchanged. Other call sites can probably be trimmed. A test should cover two cases. A call with only the required arguments should reach default-channel receivers and skip the source. An empty symbol should still return early.